When the video on the final page is switched to full screen, the full-screen window does not continue from where playback was. It seems to start from a stale or default position instead. Viewers expect the full-screen video to pick up exactly where the embedded player was paused.

Right now VideoPlayer_OnRequestFullScreen pauses VideoPlayer and passes VideoPlayer.Position to OpenFullScreenVideoWindow. The player's Position only pushes values into its inner element. It does not read back how far playback has actually advanced, so what the handler gets is whatever was last set on the wrapper. That is probably zero or an old seek value, not the live playhead. The live value sits on the wrapped mediaElement, so I read VideoPlayer.mediaElement.Position after the pause.

Making the wrapper's Position two-way would be a broader fix. It could affect other bindings, though, so I keep this to the one call site and note the reason in the handler's summary comment. I am relying on mediaElement being reachable from this page; that still needs a check. The test to write: play to a position other than the start, request full screen, and check that the window opens at that position rather than at the start.